In this composite service, the Malaysia local date and time are worked out by adding a fixed 8 hours to UTC, and this is repeated at each use. I want the current Malaysia time obtained once, through the project's existing Malaysia-time conversion. That keeps the strings consistent with each other and with the rest of the code.

Right now the block reads DateTime.UtcNow into defaultUTCDateTime. It then calls AddHours(8) twice, once to format stringActualDateMalaysia as yyyy-MM-dd and once to fill stringActualDateWithTimeMalaysia via ToString(). The offset is hardcoded and duplicated. Each string adds the 8 hours to that single captured UTC value on its own, which is redundant and easy to let drift. I'll compute malaysiaNow once with the existing ToMalaysiaTime extension on DateTime.UtcNow and format both strings from it. I won't keep a local constant for the offset, because the extension probably already holds that conversion and reusing it keeps Malaysia time defined in one place.

I need to check that ToMalaysiaTime really yields UTC+8 for a UTC input and that its result has the same Kind and ToString output as before. If it does, the strings stay unchanged. The existing comment about 17:00 UTC rolling over to the next local date still holds. A test should fix a UTC instant around 16:00–17:00 UTC and assert the resulting date string, but that needs an injectable clock.